The holiday master page leaks database connections. After several searches, page loads, duplicate-date checks, employee list loads or holiday deletions, the connection pool can run out. Later requests then time out waiting for a connection.

Every time the page reads data, it should release its connection once it is done. Deleting a holiday should run as a plain command, with no result set that nothing reads and that stays open. Existing behaviour must not change: the same alerts, the same list contents, and the same reprocessing after a delete. The aim is for the page to stay usable under normal repeated use.

Right now the page binds `lstViewEmployeeDetails` straight to `cmd.ExecuteReader()`, both in the initial load branch and in `bindEmployeeDetailsToListView`. After `DataBind` it never closes the command's connection. Several methods get a `dr_Type` reader and loop over it or check `HasRows`, but never close it:
- the duplicate-holiday check, which returns false when rows exist and true otherwise;
- the block that iterates rows before the else branch;
- the routine that fills `chklEmployee`.

The delete routine is worse. It calls `DBLayer.ExecuteReader` for a DELETE statement and throws away the returned reader, so that connection is never released.

The smallest fix that matches how the file is written is to close things explicitly once each is done:
- call `cmd.Connection.Close()` right after each `DataBind`;
- call `dr_Type.Close()` after each reader is used. In the duplicate check this must happen on both paths, before `return false` and before `return true`.

For the delete, `DBLayer.ExecuteNonQuery` fits better than closing a reader nobody wants. I still need to confirm it takes the same arguments (connection string, command type, text) and that it closes its own connection. Whether closing `dr_Type` also frees the underlying connection depends on how `DBLayer` opens its readers. Probably it uses close-on-reader-close behaviour, but I need to check that.

Wrapping everything in `using` blocks would be more robust. I am not doing it here: it would restructure every method and its early returns, and the goal is to stop the leaks with minimal disturbance. One consequence I accept: an exception thrown between open and close still leaks.

Testing should cover several points:
- Repeated searches, deletes and checkbox-list loads, well beyond the pool size, complete without timeouts.
- A delete still removes the `tblHolidayEmp` rows and still triggers `DataProcess.Process` and the alert.
- The duplicate check still blocks an existing date.